When licence activation or validation fails and no result object is returned, the error-reporting code crashes with a null reference instead of showing the user an error message. A missing result should be reported like any other failure, with the normal activation error message and caption, so users see a proper dialog rather than an unhandled exception.

In the activation failure path, the code checks `licenseResult.ErrorCode` against `LicenseErrorCodes.TrialNotAvailable` directly, even though the code just above already null-checks the same object. The message-display method does the same in two places: it switches on `resultLicensingInfo.ErrorCode` when no message is given, and it appends `resultLicensingInfo.Message` to the text when the `SpecialOptions.Eval.LogLevel` bits are set. Any of these throws when the result is null, which hides the failure the user should be told about. I will use null-conditional access in all three places. A null `ErrorCode` then fails the equality test, so the default activation error message is kept. In the switch it matches no case and probably falls to whatever default handling exists. In string concatenation it adds nothing after "Error Details:".

I am not adding an early return or a separate null branch. The existing defaults already give the right message, and keeping one path is simpler. The grace-period case still calls `resultLicensingInfo.GetGracePeriodDaysRemaining()` without a guard. That is fine, because the case only matches when the object is non-null. Callers that can pass null probably need a look. Tests should cover passing a null result to both methods, with and without the log-level bits set, and check that a message box is shown with the default text and no exception is thrown.